In this model class, two private helpers have a misspelled name ("Suppport" with three p's), and the same misspelling appears in the exception messages they write to the debug log. The typo makes the helpers harder to find when searching and makes the log entries look careless. The goal is for the names and the log text to read "Support", with no change in behaviour.

The class has two private helpers, RegisterStateDataSuppport and UnregisterStateDataSuppport, and both names contain a tripled "p". The register path calls the first one after it sets retVal to true. The unregister path calls the second one, also after setting retVal. Each helper catches its own exception and, when DebugLog.IsDebug is set, writes "Exception in ...Suppport(): " followed by the message. So the misspelling lives in six places: the two declarations, the two call sites, and the two message strings.

Because both methods are private, renaming them should only affect this class. Even so, I'll search the project for "Suppport" to catch any reflection use or string lookup. I'm doing the rename by hand rather than adding aliases, since nothing outside the class can depend on these names. The debug-log strings carry the method names, so they need to change too, or the log would no longer match the code. Anyone who searches logs for the old spelling will need the new one. This belongs with similar spelling fixes elsewhere in the models and view models, such as ConvertToIPv4, bytesContents and PSDrLauncherTimer. Behaviour stays the same. A test would only need to confirm that the code still builds and that register and unregister still return true on success, with the helpers still being called.